The report designer's server-side helpers break on several ordinary inputs. A map field without a value, or a map polygon without map fields, makes loading or saving a report throw a null reference. A missing resource lookup also throws instead of returning nothing. When an embedded image or data item can't be stored, its content is wiped from the report anyway, so it is lost. Image conversion leaves image objects and streams undisposed. Settings changed during deserialization can also leak into later requests. The helpers should handle these cases without crashing or losing report data.

Right now the two deserialization paths, one for the RDL DOM and one for the report, each catch an exception, log it with LogError and return null. Nothing restores the defaults held in BoldReports.Base.Utils.ReportUtil afterwards. Deserialization probably changes some of those defaults, and they are shared, so a failed or even a successful parse can leave them in a changed state for the next request. I want ReportUtil.ResetDefaults() to run in a finally block on both methods so the reset happens on every exit path. The catch blocks keep logging exactly as they do today.

The map-related code makes some assumptions. The loop that builds MapField entries calls jMapField["Value"].ToString(), which throws when the JSON has no Value key. Changing that to a null-conditional call gives a null Value, and that seems the right model for an unset field. The Name lookup keeps its plain ToString(), because a field without a name is malformed anyway. The field-definition builder checks mapPolygon.MapFields.Count without checking MapFields for null, so I add that check. The dictionary builder further down loops over polygon.MapFields directly. Looping over an empty MapFields when it is null gives an empty dictionary for that polygon, which is cleaner than wrapping the loop in an if.

In the image conversion, Image.FromStream is called on a MemoryStream that is never disposed, and the Image itself is never disposed either. GDI+ images hold native handles, so on a busy server this leaks. Wrapping the stream and the image in nested using blocks, and returning from inside them, keeps the same behaviour while releasing both. The stream has to stay alive for the image's lifetime, and the using order takes care of that.

The external-item handling is where data gets lost. When images are written out, the code calls WriteImg and then sets ImageData to null whatever the outcome, so if the write fails the image is gone from the report. The embedded-data path does the same after SetItemData. SetItemData returns a bool, so I use it for images too. I decode the base64 myself with Convert.FromBase64String and clear ImageData only on success, which makes the image path match the data path. Decoding first means bad base64 throws inside the existing try and reaches the catch, as it did before. On the read side, Convert.ToBase64String(GetItemByte(...)) throws when the item is missing and GetItemByte returns null. Guarding that keeps eD.Data as it was instead of throwing.

GetItemData and GetItemByte both read rsInfo.ErrorMessage before their null check on rsInfo. A null-conditional there lets the null check that follows do its job, and the methods return nothing instead of throwing. Whether Designer.GetData can actually return null depends on the implementers, which I'd still like to check, but the guard costs nothing.

Tests should cover these cases. A map polygon JSON with no MapFields and a map field with no Value should both round-trip without throwing. A failing SetItemData should leave ImageData or Data intact. A GetData stub returning null should give null from GetItemByte with a null error message. A ReportUtil default changed during deserialization should be back to its default after the call, whether the call succeeds or fails.